The shared geometry code has moved to the NorvaDor library, and this common module in AlnoVia.Common no longer builds against it. It still calls the arc offset helper with the old argument order, takes the arc midpoint from the AxisAssistFunc helper, and asks the structure loop searcher for a right-edge location that the searcher's enum no longer offers. The module needs to build again and behave as before: arc offsetting, arc rebuilding through a midpoint, and floor edge-loop searches must all keep working, because the floor commands depend on them.

Right now this file offsets arcs with Geometry.OffsetArc, passing the Revit Application first, then the arc and the offset. It rebuilds trimmed arcs from a midpoint that it gets from AxisAssistFunc.CalculatMidPoint. Its three pole-gathering methods each create a StructureLoopSearcher and call GetFullFloorEdgeLoops with SearchEdgeLocation.rightEdgeLine. The NorvaDor Geometry class now expects the arc and offset first and the Application last. It also provides CalculatMidPoint itself, and the searcher's edge-location enum uses SEL_-prefixed names, so the code here no longer matches what it calls.

I will add a using for NorvaDor. I will reorder the OffsetArc arguments and take CalculatMidPoint from Geometry instead of AxisAssistFunc, with the same four arguments. I will pass SEL_Inside in all three searcher calls. I chose SEL_Inside because it is probably the value that takes the place of the old right-edge location. I still need to confirm that it selects the same side of the pole, because a wrong side would return the opposite face loops and nothing would fail to compile. I am keeping the existing try/catch blocks around the offset and the midpoint, so an arc that cannot be built still drops to the same fallback paths.

Other code that uses these helpers needs the same move. The bulge-center and overlap helpers now take ref parameters instead of out, so their callers must set the variables to null or 0 first. XYZComparer's _eps is renamed Epsilon. A test should check three things. An offset arc should have the expected radius and keep its center. A midpoint-built arc should match the original arc. The edge loops for a simple closed set of poles should be the same loops the old right-edge search gave.